The OUG20 special-education compensation step is spelled "Invatamant" in the interface, while its OUG20 sibling is spelled "IndemnizatieInvatamentSpecialCuvenitOUG20". This mismatch makes the family hard to find and risks declarations and overrides not matching. The whole OUG20 family should use one consistent spelling.

Right now the interface declares IndemnizatieInvatamantSpecialCompensatiiOUG20, with "Invatamant". The call sequence right next to it uses IndemnizatieInvatamentSpecialCuvenitOUG20, with "Invatament". The base class's public virtual method and the call in the compute sequence also use the "Invatamant" spelling, so everything compiles today. Still, the OUG20 step reads as if it belonged to the older, non-OUG20 family. Any later-version override written with the "Invatament" spelling would probably fail to compile or fail to bind. I could rename the Cuvenit method instead, but I would rather align the single outlier with the spelling the rest of the OUG20 group already uses.

The interface declaration, the virtual implementation and the call site all have to be renamed together. I also need to search for overrides in later versions and for any lookup by method name, such as reflection, before the rename. A test should check that calling through the interface reaches the renamed override and still writes the compensation fields.